The partition-creation path in the CM_T35 device code is hard to read. A variable called `blockCount` actually holds a sector count. The "use remaining space" length is handled by comparing against a bare -1 in a branch that just reassigns -1. A metadata chunk buffer is allocated and never used, and the content-reader choice has two identical branches. Nearby code has unused locals and redundant casts. The aim is to make the code say what it does, without changing what gets written to the device, so that later changes to partitioning are less error-prone.

When a partition is created, the handler takes the entity's actual length in bytes and stores it in `blockCount`. If that length is -1, it assigns -1 again. Otherwise it divides by `raw.SectorSize` and passes the result to `bs.CreatePartition`. The value is a count of sectors, not blocks, and the comment's example of 1048576 bytes becoming 2048 sectors confirms this. Before any of that, the method allocates a `ChunkData` sized from `raw.BlockSize` and sectors-per-block times metadata size. As far as I can tell, nothing in this method reads it, though I still want to confirm that before dropping it. Further down, the `DeviceInfo` branch casts `o` into a local that it never uses. The reader selection builds a `RawRemoteContentReader` whether or not the format is `RemoteSourceFileFormat.Raw`.

I will rename the local to `sectorCount` and invert the test so only the real case remains: divide unless the length is the "use remaining space" value. I want that value referred to by name on `BootpartSupport`, as `USE_REMAINING_SPACE`, rather than as a literal -1. That puts the meaning at the call site and ties it to whatever `CreatePartition` expects. This only keeps the old behaviour if the constant equals -1, so I need to check that. I am not touching `blockCount` in the other method, the one that sets `startBlock` and `raw.BlocksPerDevice`. There it really does count blocks.

I could also keep the reader branch and give the non-Raw side its own reader. That would be a behaviour change, though, and I don't know what such a reader should be. Collapsing the branch to a single assignment keeps today's result and stops the code from suggesting a distinction that doesn't exist. Lengths that are not a multiple of the sector size still truncate under integer division, exactly as before. Any negative value other than -1 is still divided, as before.

The same cleanup touches other files. I am removing unused `XmlPrimitiveParser` locals, a cast on `ResolveSourceFileSize()` that is probably redundant, and the `(float)(10.0)` font sizes, which become `10F`. The initializer on `deviceInformation` in `PlatformCommandImplementer` is also being dropped. That one is not cosmetic. I need to check that the constructor or every subclass assigns the hashtable before it is used, because otherwise it will be null.

For tests, I want to pin five things. A length of -1 must reach `CreatePartition` unchanged. A byte length of 1048576 with 512-byte sectors must arrive as 2048. Partition offsets derived from the returned entry must stay the same, for example start sector 100 giving 51200. The content reader must still be a `RawRemoteContentReader` for both Raw and non-Raw sources. With an empty parameter list, partition creation must still be rejected before anything is written.